The outfit choices made in the level 5 and level 6 dress-up scenes (Elissa's swimsuit, hair and shoes, Thomas's top, bottom and shoes) are stored and read back in the level 7 ending through dictionary keys typed out as string literals in each class. A misspelled key in either the writer or the reader would break the link between the scenes without any compile-time warning. Every writer and reader should use one shared definition of each key so they cannot drift apart.

In the level 7 ending controller, the swimsuit, shoes and Thomas's three clothing values are read from `elissaSwimData` and `thomasData` using literals such as "swimsuit", "shoes1", "ttop", "tbottom" and "tshoes". The same spellings are written in Level5Layer, Level6Layer and Level6Controller, and read again in Level7Controller. Nothing ties these copies together. If one side is misspelled, the reader probably throws a missing-key exception from the dictionary indexer, or it reads a different entry than the one the writer set. Then the chosen clothing never shows, and the code still compiles. I want each key defined once on GameConfigs, the class that already owns these dictionaries, and every site to refer to that definition.

I'm keeping the `Dictionary<string, int>` shape and adding named constants such as `GameConfigs.elissaSwimSuit`, `GameConfigs.elissaShoes1`, `GameConfigs.thomasTop`, `GameConfigs.thomasBottom` and `GameConfigs.thomasShoes`. Moving to an enum or a typed outfit class would touch the storage and every consumer, which is more than this needs. The constants must keep the same string values so any data already stored under them still matches. Whoever defines them should check that.

The branches stay as they are. A zero value still leaves the skeleton's default art, and the texture paths, including the crossed `_2`/`_1` swimsuit mapping, are unchanged.

The other level controllers and layers need the same treatment, including the earlier elissa and fish dictionaries. A test should set each value through the level 5 and 6 paths and confirm the level 7 readers get the same index back.